The Thunderbird calendar importer still refers to the old enum members `FolderType.Unknown` and `RecurringItemType.Parent`. The storage and scheduling libraries have renamed these members, so this code does not match them. The importer needs to use the current names so it compiles again. Recurring master events and tasks must still be indexed by their UID, so exceptions can be attached to their parents, and the import queue must still be opened the same way.

The importer opens its import queue with `FolderType.Unknown` and an empty array, and runs two passes, one for events and one for tasks. In each pass it wraps the composer in an item, adds it to the queue, and stores it in `recurrenceDictionary` under its `ComponentUid`. It only does this when `item.Type` is `RecurringItemType.Parent` and the UID is non-empty. The related importers are being moved to the new enum vocabulary at the same time: `FolderType.Mail`/`Event`/`Task`, `ContactType.DistributionList`, `SpecialFolderType.Spam`/`Contacts`. This file has to follow along, or it stops compiling against the renamed members.

The plan is a rename only. `Unknown` becomes `None` for the queue's folder type, and `Parent` becomes `Master` in both the event and task branches. Both branches need the change, or one of them still refers to the old member and the file does not compile. I'm assuming `None` means the same "unspecified" value that `Unknown` did. That assumption needs a check, since the queue might route differently for that value. The empty-UID guard stays as it is. A test should import a calendar with a recurring master and a linked exception, once for events and once for tasks, and confirm the exception resolves against its master in `recurrenceDictionary`. It should also confirm that plain, non-recurring items are still not registered.